The symbol index's namespace data now exposes its collections under new, lower-case member names, and the code that writes the three namespace streams under symbolIndex/namespaces still reads the old names, so it no longer builds. The namespace dump needs to work against the current shape of the index and keep producing exactly the same output. That means the same node, object and module rows, in the same order, with the same declared-versus-all distinction. Downstream consumers compare these streams by record count and content hash, so any drift would show up as a spurious change.

Today the namespace stream code reads four collections off NamespaceSymbolIndex using PascalCase names. The node stream maps over nss.All. The node mapper checks membership in NamespaceIndex.Declared to set isDeclared. The object sequence walks GlobalObjects and then Declared. The module sequence walks GlobalModules and then All. The index type now calls these all, declared, globalObjects and globalModules. Every one of those reads is a dangling reference, and this stream group is probably broken in the build until they follow.

The cause is just the renaming on the index side. It seems to be part of a wider move to camelCase members on the index data. Module scopes, for example, now expose moduleId, compilationUnitTypeUsage, declaredNamespaces and dependencies, and the module-stream code is being brought in line the same way. I want the namespace streams to match that convention. I could add PascalCase aliases back onto the index so this code stays untouched, but that would leave two names for the same collection. It would also undercut the point of the rename. The cleaner fix is to change each accessor here and nothing else. NamespaceIndex inside the node mapper is the mapper's own field and is not part of the rename, so it keeps its name. Only the .Declared after it changes.

Behaviour must stay identical, and a few subtleties depend on which collection is read where. Node rows come from all, so a namespace that exists only as the parent of a declared one still gets a node row, with isDeclared false. Object rows come only from declared, apart from the global objects written first. So a parent-only namespace has no object rows even though its node row carries an objectCount. Module rows, by contrast, iterate all. If I swapped declared and all during the rename it would still compile but silently change the output, so I have to map each name one to one. The loops over declared and all skip the zero-length (global) namespace, because global entries are already emitted from globalObjects and globalModules under the global key. That check stays as it is.

Ordering matters too. The node rows are produced lazily by SeqModule.Map over the all sequence, and the comment says row order follows that sequence until writeStream handles it. The collection I pass must therefore be the same one, not some re-sorted copy. The explicit casts to IEnumerable of int, Guid and NamespaceName stay as they are. I should still check that the renamed members keep the same element types so those casts stay valid.

Beyond this file, the namespace streams are now pulled together under their three stream names, symbolIndex/namespaces/namespaces_nodes, namespaces_objects and namespaces_modules. The stream names and key columns I pass to writeStream must stay as they are for that table to line up. I should also search the rest of the project for other readers of the old PascalCase names on NamespaceSymbolIndex and update them the same way.

A test should pin down that the output is unchanged for a workspace that has a declared namespace, a parent-only namespace, and global objects and modules. It should check the record counts and content hashes of all three namespace streams. It should also assert that the parent-only namespace has a node row with isDeclared false, contributes no object rows, and still appears in the module rows.